The name clean-up helper in the main window code uses a flippant name. The class is BetterNames and its method is KillLegacyName. Neither says what the code does, which is strip a trailing legacy handle and a " Resident" last name from an avatar name. Readers should be able to tell the helper's purpose from its name alone. Behaviour must not change: radar messages and IM targets should look exactly as they do today.

The static helper class drops a trailing "(handle)" using the TrailingLegacyHandle regex. It also reduces "Ann Resident" to "Ann", so that FormatNameWithLegacy then adds exactly one handle. It is called BetterNames, and its method is KillLegacyName. "Better" and "kill" say nothing about what the code does, and "kill" reads oddly in a chat client. I'm renaming the class to NameCleanup and the method to StripLegacyParts. The new names state the operation and still match the existing summary comments, so those comments stay as they are. The regex and the method body remain untouched, so output for every input stays the same, including null and names with no handle.

The radar loop calls the method when it announces a nearby avatar, so that call site gets the new name. Other files may call BetterNames.KillLegacyName too. I still need to search the whole project for both names, because a missed reference will fail to compile rather than misbehave. While I'm in this file, I'm also folding the temporary `target` variable in the IM-start success branch into a direct SelectTarget call. I'm renaming a vague dialog checkbox variable elsewhere as well. Both are purely cosmetic. Any existing test of the helper only needs its call updated. It should keep asserting that "Ann Lee (ann.lee)" gives "Ann Lee" and "Ann Resident" gives "Ann".